The jobwork process listing breaks in some cases. Its query sums quantities brought in per outward entry but also reads a year column that is not grouped, so strict MySQL servers reject the query. More lenient servers return an arbitrary year when receipts span several years. When the query or the reading fails, the open data reader is left open, which can block later use of the same connection. I want the listing to load reliably, with one row per outward entry, and to clean up after a failure.

ReadAll_JobworkProcess builds a left join from the outward entries (JO) to a subquery. That subquery sums JT.IT_RMMtrs as Processing and groups by JT.IT_RefId. It also selects JM.IM_Year as CYear, and that column is neither grouped nor aggregated. Under ONLY_FULL_GROUP_BY, MySQL refuses this. Without that mode, MySQL picks any year from the group, so the value is not deterministic when an entry has inward receipts in more than one year.

I could add JM.IM_Year to the GROUP BY, but that splits one RefId into several rows, one per year. The left join on JO.IM_Id = JI.IT_RefId would then duplicate outward entries and split their Processing totals, which breaks the one-row-per-entry contract the comment describes. Wrapping the column in max() keeps the grouping as it is, makes the query valid, and gives a stable answer: the latest receiving year. Entries with nothing brought in still come back with NULL Processing and CYear because of the left join. The mapping code that reads CYear probably needs no change, since the column keeps its name and type.

Separately, the MySqlDataReader is declared inside the try block, so the catch cannot reach it. If ExecuteReader succeeds and a later step throws, the reader stays open, and the connection probably can't run another command. I'll declare dt as null before the try, assign it from ExecuteReader, and close it in the catch when it is non-null and not already closed. The existing log-and-return-null behaviour stays the same. How the success path closes the reader still needs a look.

A test should cover three things. An outward entry with receipts across two years returns exactly one row with the full sum and the later year. The query runs with ONLY_FULL_GROUP_BY enabled. A failure partway through reading leaves the reader closed.